Moving and rotating walls on the game board do nothing at present: every entry point that updates them or reports their state to rendering (the update for moving walls, the rotate value, the wall translation and matrix, and the visibility query) just throws "not implemented". Levels containing spinning rotators or walls that ride along splines crash or cannot be played. The walls should turn and travel as their spline type demands: loop, respawn with a blink, go back and forth with or without a pause, crush, or wait to be stepped on. Their collision and drawing should stay exact over long play.

Right now UpdateMovingWalls, GetRotateValue, GetWallValue, GetWallMatrixTransform and IsWallVisible all throw NotImplementedException. So any level that has rotational or moving walls stops as soon as the per-frame update or the renderer asks about a wall. Both kinds of data are already there. mRotationalWallCollisionList holds entries with a centre point, a speed, a running rotate value, the curved lines and a flat list of the original line endpoints. mMoveWallCollisionList holds entries with a spline, an average point, vertex data, and several state fields (index, ratio, direction, timers). I only need to drive that data.

For the rotators I don't want to rotate the current geometry a little each frame, because the error would build up. I'll rebuild every collision line and every curve's from/to by rotating the stored originals about the normalized centre point by the accumulated mRotateValue. The originals are stored in order: both ends of each collision line, then the curve's from and to. So I walk one index through them in that same order. A rotator with zero speed turns at half of mActivatedRotationSpeed. Balls riding these walls seem to assume that rate, but I should check Ball's side to confirm.

Moving walls need their outline in a form I can move rigidly. The first time a wall is used (mRotateVector still zero), I pick a perpendicular to mAvgPoint and a side vector, and record each vertex as 2D offsets in that tangent frame. Each frame after that, I rotate the frame by the rotation about the board centre that carries mInitPoint to the current mMovePoint. Then I map the offsets back and normalize. I compute that rotation with atan2 of the cross length and the dot product, and return identity when the cross product is nearly zero so I never divide by zero. The renderer gets the same matrix. GetWallValue supplies the matching translation in world space, using mScale and mCenterPos, so the matrix and translation together turn the mesh about the board centre instead of its own origin.

Travel along the spline is its own loop. It spends a distance across curve segments, with each segment's length clamped away from zero. At either end the spline type decides what happens. OneDir_Loop goes back to the start. OneDir_Respawn sets eight flashes, each 0.15 s. BackForward and Crush reverse direction. BackForward_Pause reverses and also waits 1 s. Anything else stops. A StepOn spline moves only once mSteppedOn is set. While flashing, the timer counts down the flashes, and on the last one the wall resets to the start. IsWallVisible is true when the flash count is even, so the wall blinks. I compute velocity from the point change divided by time, and use zero when time is zero, so a paused frame can't produce NaN.

Edge cases: the distance loop has to end when the type has no continuation, and it does, because every path in the switch either returns, moves the wall back to the first curve, or reverses its direction. After a Loop reset the loop may run on, which is fine. A large time step can cross several segments in one call. Other parts of GameBoard, like PhantomUpdate and door handling, are being filled in at the same time. Whatever calls UpdateMovingWalls still needs a look to check it passes frame time.

Tests should pin down several things. A rotator with zero speed advances by half the activated speed times time. Its collision lines match the rotated originals exactly after many steps. A BackForward wall reverses at the end of the spline. A Pause wall holds still for its timer. A Respawn wall blinks, with IsWallVisible alternating, and then restarts at index 0. GetWallMatrixTransform is identity at the spline's start.